The migration engine's copy-and-verify path has small bits of noise that analyzers flag: a message string marked as interpolated though it has no placeholders, and a single-use local holding the destination file options. Tidy these without changing copy or verification behaviour.

In the hash-check branch, the failure message returned when srcHash and dstHash differ is written with the $ prefix, but it contains no holes. That is harmless at runtime but misleading and draws a warning. I'll make it a plain string literal, keeping the Korean text exactly as it is, since callers may show or log it. In CopyOptimizedAsync, a const FileOptions options is declared only to pass FileOptions.WriteThrough to the destination FileStream. Inlining the value next to the source stream's FileOptions.SequentialScan makes both open modes readable side by side. I'll keep the FileShare.ReadWrite comment, because that is the part that actually explains a choice.

Nothing observable should change. The destination is still opened with FileMode.Create, FileShare.None, the same bufSize and write-through, and the preallocation for fileLen > 0 stays as it is. Existing tests for hash mismatch and for copy output should pass unchanged. A useful check is that the mismatch message text stays byte-for-byte identical.